In the player setup code of NetworkPlayer, the character object found under the player prefab is held in a variable named only `go`. That name says nothing about what the object is. It is then used for hat placement, for reparenting, and for grabbing the Animator, which makes the setup hard to read. The variable should get a name that says it is the player's character, and behaviour should stay exactly the same.

The setup method finds the child tagged "Character" through `transform.FindChildByTag` and stores its GameObject in a local called `go`. It then uses `go` in several places. It passes it to `HatPopper.PlaceRandomHat` for the AI case and to `HatPopper.PlaceClientHat` for everyone else. It reparents it under `transform` and zeroes its local position and rotation. Last, it pulls its Animator into `ProxyAnimator.animController[0]`. Across this stretch, and with other GameObjects nearby, `go` forces the reader to scroll back to see what it holds. I'll rename it to `character`, which matches the tag it is looked up by. I considered caching the Transform or the Animator under their own names instead, but that would reshape the code for no real gain. A plain rename keeps the change purely cosmetic.

The local is declared and used only inside this method, so every use has to be updated together: the declaration, both HatPopper calls, the three transform assignments, and the Animator lookup. Nothing outside the method can refer to a local, so no other file needs changing. It's worth checking that no field or parameter named `character` already exists in the class, because the local would shadow it. There's no new logic to test. It's enough that it compiles and that a networked player still spawns with its hat, its correct parent and pose, and its animator hooked up.